The Settlement entity uses different names from the rest of the model and lacks data the app needs. Its id properties are FromUser and ToUser, and its navigations are FromUserNav and ToUserNav, so the payer and receiver are awkward to map to the DTOs. It also cannot record a settlement date, who entered the payment, a reported/confirmed/rejected status, or which pocket-money allowance a row belongs to. Settlements should carry all of this so payments and allowance bookings can be stored and shown.

Right now Settlement names its foreign keys FromUser and ToUser, with navigations FromUserNav and ToUserNav, and it has a single Note. The settlement DTO works with FromUserId, ToUserId, SettlementDate, Status, Notes, CreatedByUserId and AllowanceKind. Expense is moving to PaidByUserId and PaidByUser at the same time. So I'll rename the keys to FromUserId and ToUserId and give the navigations the plain FromUser and ToUser names. This matches EF conventions and the Expense naming better than keeping the Nav suffix. Note becomes Notes.

I'm adding SettlementDate, CreatedByUserId, and a string Status that defaults to "reported" with StatusChangedAt, which is what SettlementStatus.Counts expects. For pocket money I'm adding nullable AllowanceId, AllowanceKind and AllowanceBookingId. I'm keeping the existing per-side confirmation fields and IsRejected for now. They overlap with Status, so reads and writes need to keep the two consistent. The EF configuration, the migration (column renames, not drop and add), and every query, mapper and balance calculation that uses the old names still need a look. A test should confirm that a new settlement defaults to "reported", that rejected rows are left out of balances, and that the renamed navigations load the right users.